The receipt viewer's code is misleading to read. In every receipt layout, the whole-number fee amount that gets spelled out in words for the "ByCash" line sits in a variable called `month`, although it has nothing to do with months. The QR helper builds a Base64 image string but keeps it in a variable named as if it held an ID. Please give these values names that say what they hold, so the next person editing a receipt does not misread them. Printed receipts must stay exactly the same.

Each receipt branch in `ViewReceipt_Load` does the same thing. It sets a report path, such as `Printed_Receipt.rdlc`, `Receipt.rdlc`, `Full_Receipt.rdlc`, `QrReciept.rdlc` or `Melvirix Receipt.rdlc`. It then computes `int.Parse(PaidFee.ToString("00"))` into a local called `month` and passes that to `NumbersToWords` for the "ByCash" report parameter. The value is the paid fee rounded to a whole number, formatted with at least two digits and parsed back. It is an amount of money. Calling it `month` suggests a calendar value, and someone could "fix" it into a month number. `rupees` says what it is: the whole-rupee figure that gets written out in words.

`ReturnQrCode` has a similar problem. It reads `Properties.Settings.Default.Qr` and, depending on whether that is "PRN", "ID", "Name" or "Receipt", base64-encodes the QR bytes for the matching field. The result goes into `Convert_ID`, which reads as "the converted ID". That is wrong in three of the four branches, and it sits right next to the `Convert` class. `Qr_Base64` describes what is returned. Leaving the name alone and adding a comment would be weaker, because the name would still mislead at every use.

I am renaming only. I will not rework the conversion itself. The same `int.Parse(...ToString("00"))` expression is repeated in every branch, and pulling it into a helper is tempting. But that would change structure across many branches for no behavioural gain, and it would make review harder. Keeping each expression as it is and changing only the identifier keeps the edit mechanical, with output that is byte-for-byte the same. The other files I am touching get the same treatment: `_R`/`_S` become `header`/`summary`, `tickets` becomes `result`, and the `Row_*` and `students` locals get descriptive names. This one stays a pure rename in the same spirit.

The branch that needs care is the one that calls `Receipt_MST.Create_Receipt`. There, `month` is declared as `0` outside the `try`, assigned inside it, and read again in the `catch` fallback that retries `Create_Receipt`. All four places must change together: the declaration, the assignment and both `NumbersToWords` arguments. Otherwise the code will not compile, or will point at a stale name. Everywhere else the variable is local to a single branch block, so each declaration and its one use change as a pair. I also have to check that `rupees` does not clash with any field or other local in those scopes. Each branch declares its own variable in its own block, so the same name can be reused per branch as `month` was. Still, any enclosing scope that already uses `rupees` would be a problem, and that needs a look.

I will leave the `PaidFee` formatting for the "Amount" parameter alone. The report parameter names, such as "ByCash", also stay the same, because the RDLC files bind to them by name and renaming them would break the reports. Only C# locals change.

A test should pin down that behaviour is unchanged. For a few `PaidFee` values, including a whole amount, one with paise that rounds, and zero, the "ByCash" parameter should carry the same words as before. `ReturnQrCode` should return the same Base64 string for each of the four settings, and an empty string for any other setting value. A build that compiles is most of the check here. Rendering one receipt of each layout and comparing it with a receipt rendered before the rename confirms the rest.